When I type into the main window's find box, the search does nothing, or misses the effect editor I was working in, because focus has left that editor. The find box should still search the editor that last had focus, so that matches get highlighted there.

The search on FxEffectForm probably picks its target editor from whichever control has focus right now. Clicking into a find box on the MDI parent takes focus away from the HLSL editor. After that, Search("ab", false, false) either finds no focused editor or searches the wrong one, so findIndicatorLayer stays empty. The fix is for the form to remember the editor that last had focus and search that one, rather than asking for the current focus. Working out the target from ActiveControl would not break, since the child form keeps its ActiveControl when focus moves to the parent form's box.

I still need to check where the form tracks focus. The remembered editor should start out as a sensible default so that a search made before any focus change still works. If the form has more than one editor, each one needs its own focus hook. The test should reproduce the real setup: an MDI parent holding a TextBox, an effect form as its MDI child, the text "ab ab" typed into the HLSL editor, focus moved to the box, and DoEvents run so the focus change takes effect. It should then assert that both matches are highlighted.